The SSI screen under Organization.Ssi is tied to far more of the codebase than it needs. Its source files import namespaces from loggers, communication and BLL layers, the master client, trade booking, permission-center navigation, grid and image helpers and several UI utility packages, and most of these are never used. This makes the module hard to build on its own or move elsewhere, and it risks type-name clashes such as `Folder`. The module should compile against only what it actually uses. Its visible behaviour must not change, and that includes the localized SSI title ("SSI" / "标准结算指令").

This partial class of the SSI GUI opens with a long list of using directives. Many of them are probably leftovers: Brivalin.Common.Logger, Foundation.Global, Frame.BLLService, Frame.CommunicationService, the grid and Organization.IO helpers, several DevExpress helper and extension namespaces, Image.Common, UI.Dialog, Ats.MasterClient, Message.Constants, TradeBookingService.Commom, the FunctionPermission and GotoPermissionCenter namespaces, and Response and DataStruct. Each one ties the plugin to another project. The class already has a doc comment saying the title is read from ssiTitle every time. I want that field declared in this file as a LanguageObject with "SSI" / "标准结算指令", so the caption keeps its two-language text. The class also needs the small delegate types DelegateObject, DelegateVoid and de1, which are probably used for marshalling calls onto the UI thread. I declare those here as well, so the class relies on nothing from the imports I drop.

Once the imports are trimmed, Folder still has to resolve to Ats.Pingo.DataManager.StaticData.Folder. An alias does that in one line, and I won't have to fully qualify every use. That matters if another namespace I keep also declares a Folder. A sibling partial file gets the same treatment with a StaticData alias. The other option is to keep every import and carry all the project references along, but that defeats the goal. The selection-value lookup moves into a small SSI-local service class. It returns the list on header code "0000" and null in any other case, so callers must still handle null.

For edge cases, dropping a namespace that supplied an extension method normally causes a compile error rather than a silent change. The exception is when another in-scope method has the same name, so I need to look at calls into DevExpress.Utils.Extensions and XtraEditors.Helpers. The other partial files need the same trim. The project file's references, and the service registration for the new lookup, probably need adjusting too, and I still need to check them.

Tests should cover three things. The module should build without the dropped references. The window title should show the localized SSI caption. The choice-value lookup should return the list when the code is "0000", and null when the message, header or code is anything else.